The Fyber ads wrapper is hard to read and triggers compiler warnings. Fyber's Start() result is stored in a local `Settings s` that is never used, in both initialization paths. Several event handlers have a parameter named `obj`, which says nothing about what it holds. The method that fetches the virtual currency balance is named as if it requested a video. I want a behaviour-preserving cleanup so the code says what it does and builds without unused-variable warnings.

The two initialization paths each call Fyber.With(appId).WithSecurityToken(securityToken).Start() and assign the result to a local `Settings s`. Nothing reads `s`, so it only produces an unused-variable warning. I will keep the call for its side effect and drop the assignment. Start() still runs exactly as before, and the callback registrations just above it stay untouched. It is probably also worth checking whether the Settings type is still needed anywhere else in the file, so that no import is left dangling.

The handlers OnNativeError, OnAdNotAvailable and OnRequestFail take a parameter called `obj`, which looks like an IDE-generated default. Giving them `error`, `adFormat` and `error` makes the switch in OnAdNotAvailable read naturally. Since these are private methods attached by delegate, renaming a parameter does not change the signature or the subscriptions in the setup and teardown code. The method OnVideoRequest is misleading: it calls VirtualCurrencyRequester.Create().Request(), and its only caller is the OFFER_WALL branch that runs after the offer wall closes. It also looks like an event handler, which it is not. Renaming it RequestVirtualCurrency fits its role. It is private, so I only need to update that one call site, but I will search the project for any reflection or string-based lookup of the old name to be safe.

None of this should change behaviour. There is no logic to test beyond confirming the project compiles without the unused-local warning, and that closing the offer wall still triggers a currency request that ends in OnCurrencyResponse or OnCurrencyErrorResponse.